After a swing in a match, the timing label tells the player how early or late they swung. Nothing checks that its wording fits the actual timing. A swing before the Normal window should read as early, one after it as late, and a swing on time as Perfect. Only the two outermost steps, VeryFast and VerySlow, should begin with "Very". A mix-up here misleads players about how to correct their swing. The match test that already plays pitches, hits and runs should also prove that the shown text matches the timing.

The match test drives a whole game through Person.WaitFor. It throws pitches from MatchPitcherUI when the defence is ours. It swings through MatchBatterUI when the ball is inside the zone, meaning HomerunTests.ZoneRatio() is between 0 and 1. It counts pitches, hits and runs and checks the final score. It never looks at GameSwingTimingUI, so a timing label showing the wrong word, or the wrong "Very" prefix, would pass unnoticed. Which strings the label uses for each Match.SwingTiming value still needs a look in the UI and the string table.

The in-zone swings alone would probably cover only Normal or near-Normal timings. So I add one deliberate early swing. When the state is Throw, we bat, no swing has happened yet, and ZoneRatio() is below 0, I call OnSwing as the ball leaves the hand. This is gated on the collected timings still being empty, so it stops once a timing has been recorded. The ZoneRatio() ranges of the two swing conditions do not overlap, so they never fire on the same frame. Because Host.Post is asynchronous, the early swing may be posted on a few frames before isSwing flips. I expect OnSwing to ignore repeats, but that is worth confirming.

To read what the player sees, I record the label text each frame that GameSwingTimingUI is on screen, gameInfo.isSwing is set, and the state is ThrowEnd or TurnEnd. I store it in a dictionary keyed by gameInfo.swingTiming. label_Timing is a non-public instance field, so I read it by reflection. I do not add an accessor to the UI only for a test. Checking string ids instead would not prove the rendered wording, which is what players depend on.

The assertions pin the rule down. At least one timing must have been shown. For each recorded pair, a key below Normal must contain "early", above Normal "late", and Normal "Perfect", compared case-insensitively. The text starts with "Very" exactly when the key is VeryFast or VerySlow. Keying by timing keeps one sample per step, so repeated swings do not bloat the check. The existing checks stay as they are: the score total, no thrown exceptions, and the return to the lobby.

Beyond the test, whatever maps a timing to its label text probably needs fixing so these assertions hold. Related string ids elsewhere may need the same care. A few other labels appear to point at the wrong string entries too, so I will look at those string references while I am there.